Every screen test class sets up the signed-in administrator by hand, and the copies have drifted. The purchase tests never set an authentication signature, and the master and item tests leave out the organization and location. All screen tests should run as one consistent seeded super admin.

The PurchaseTests constructor calls TestSupport.Reset() and then assigns IsSuperAdmin, UserInfoAutoID, UserTitle, OrganizationID and LocationID on CurrentUser. StockTests and StnTests repeat the same five assignments. MasterTests sets only the first three. ItemTests also sets LoginInfo.AuthenticationSignature to "test", which no other class does. So any screen code that reads the signature, the organization or the location behaves differently depending on which test class runs it. The cause is simply copy-paste. I move the full set of fields, including the signature, into one SignInAsAdministrator routine in TestSupport, and each constructor calls it first.

The purchase, master and item constructors also drop their TestSupport.Reset() call. I still need to check what Reset clears and whether those tests depend on it. After that, the rest of each constructor stays as it is: the store, location and supplier inserts and the MyLocation assignment. A test should show that purchase screens open and save with no "Error" message now that a signature is present.